Two test files each carry their own copy of the steps for buying the full version from the home screen, including the store-approval toggle and answering the grown-ups' gate. The copies can drift apart. Tests should share a single purchase routine, while each keeps its own assertions.

Today this file's private Buy turns on StoreStandIn.approvePurchases and runs one frame so the store answers. It taps Canvas/Home/BuyButton, passes the age gate through the file's own Answer("Canvas/AgeVerification/"), taps Canvas/InAppPurchasePopup/Buy, and resets the flag in a finally block. It then asserts AccountManager.Instance.InApp(). The other test file repeats the same sequence but answers the gate differently, through Play.Answer on the Key buttons with the gate's txtNumber1 and txtNumber2.

I will move the whole sequence into a public Buy on Play, keeping the try/finally so the approval only lasts for this one purchase. Each test keeps its own Buy wrapper, because the post-purchase checks differ: InApp() here, the Tunnel button's interactable state there. Play can name StoreStandIn with its full namespace, so this file no longer needs the UnityEngine.Purchasing using. The local Answer helper still needs a look: it may still be used elsewhere in the file, and its answer should match what Play.Answer enters. The existing InApp() assertion pins down that the shared flow really completes the purchase.